Scene files fail to load, or load with wrong numbers, on machines whose regional settings use a comma as the decimal separator: positions, rotations, scales, texture coordinates, animation key times and camera clip and field-of-view values come out wrong or throw. Loading must give the same result whatever the user's locale. A failed load should also not leave the scene file open. And an unrecognised child inside a targets block should be skipped on its own, without the element after it also being lost.

Every floating-point attribute the loader reads goes through float.Parse with no format provider, so it uses the current thread culture. The scene files always write numbers with a dot, like "0.5". Under a culture such as German, the dot is the group separator, not the decimal one. Depending on the value, parsing then throws a FormatException or silently returns a badly wrong number. This happens in the matrix rows, vertices, quaternions, position, scale and rotation animation keys, texture vertices and camera attributes.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which needs a using for System.Globalization. I prefer this to setting Thread.CurrentThread.CurrentCulture around the load. Changing the thread culture is global state and leaks into the caller if anything throws. It would also affect any other formatting done on that thread during the load. Stating the culture at each call makes the file format's rules explicit where the parsing happens. The "time" attributes strip their last character with Substring(0, t.Length-1) before parsing, probably a unit suffix. That stays as it is; only the remaining number gets the invariant culture. The int.Parse used for the matrix row index is left alone, since plain digit strings parse the same everywhere. The negation of W in the quaternion reads is also unchanged.

While I'm in the load method, resource handling needs attention. Right now the reader is closed and the file is closed only after the switch over the extension finishes normally. If any parse throws, which is exactly the locale failure above, both are left open, and on Windows that locks the file. I'll declare the XmlReader as null and wrap the switch in try/finally. The finally closes the reader only if it was assigned, then closes the file. The null check covers the case where reader creation itself throws, or where no case assigns it. I still need to check whether the switch has a path that leaves r unset. Opening the file stays outside the try, so the finally only runs once the file exists.

In the targets-reading loop, the default branch logs the unknown node, calls r.Skip(), breaks, and then the code after the switch calls r.Skip() again. An unknown element therefore skips itself and also the sibling after it, which can drop a valid target silently. The known cases rely on the single Skip after the switch, so the right fix is to remove the Skip inside the default branch. I want to confirm the other cases in that switch don't also skip on their own; if they did, the same double advance would apply to them.

Edge cases to watch: negative numbers and exponent notation are handled the same way by the invariant culture. Whitespace around values behaves as before under the default number styles. Values written with a comma, if any file ever has them, will now have the comma treated as a group separator instead of depending on the machine, which I think is the correct behaviour.

A test should load a small scene with fractional values while the thread culture is set to something like de-DE. It should then check that vertex coordinates, a quaternion, an animation key's time and value, UVs (with V flipped as 1 - v) and the camera's near clip, far clip and FOV match the file. A second test should feed a file that throws partway through and then check that the file can be reopened or deleted. A third should place an unknown element before a valid target and confirm the target still loads.